The helper that decides whether a sales promo may be queued at the begin check has a name suggesting it detects promos already shown. In fact it returns true when a promo was never shown or not shown recently. Please give it a name that matches what it does, so the queueing condition reads correctly and nobody "fixes" it the wrong way.

In the begin-check branch, a sale is added to m_promoQueue when either _begin is false or TestAlreadyShown(saleData) returns true. The comment above that condition says a promo is queued at begin only if it was never shown or was last shown more than MIN_TIME_SHOW_PROMO ago. Inside the helper, a DateTime.MinValue from GetLastTimePromoShown (never shown) is treated as "shown long enough ago". So true means "OK to show again", which is the opposite of what TestAlreadyShown suggests. The call site therefore reads as "queue it if already shown". That invites someone to add a negation that would break the cooldown.

I am renaming the method to TestNotShownRecently rather than flipping its return value and negating at the caller. Flipping would not change behaviour but would touch more logic for no gain. The method is private, so the only things to update are this declaration and the one call site in the begin check. The body and the never-shown case stay exactly as they are. No tests should change outcome.